The project-record form's attachment buttons still point to the attachment forms under the Account namespace. Those forms now live in the root ALTENIX.PL namespace, so these references no longer line up and the form probably won't build. Both attachment buttons should open the forms from where they now live.

In this file, btnAddAttach_Click creates ALTENIX.PL.Account.frmAddAttachToVoucher. It sets Doc from txtPrjIID, sets Voucher to "PrjRecord" and hides lblVoucher. btngetAttach_Click creates ALTENIX.PL.Account.frmGetAttachVoucher. It passes doc and puts txtPrjName into lblVoucher. The attachment forms are being consolidated into ALTENIX.PL across the project. Other forms already refer to ALTENIX.PL.frmAddAttachToVoucher and ALTENIX.PL.frmGetAttachVoucher in place of their Journal or Voucher copies. The Account-qualified names here therefore probably point at types that are going away.

I'll keep the fully qualified style and change only the namespace. I could drop the qualifier, since this file sits in ALTENIX.PL.Account and the parent namespace resolves anyway. That would be ambiguous to read while other files are mid-move, so I'll leave the qualifier in. The property assignments stay as they are. I still need to confirm that the consolidated forms expose Doc, Voucher, lblVoucher and doc with the same accessibility. The real test is that the project builds and that both buttons open with the project ID passed through.